In QuantizationConfig's XML writer, the three quantization-error values are formatted with the fully qualified invariant culture on each line. This is verbose and hard to read, and it doesn't match the rest of the file's style. Tidy the serialization code so it reads cleanly, while keeping the produced XML exactly the same, including culture-invariant number formatting.

Right now the writer for QuantizationConfig adds MaxAbsoluteError, MaxMeanError and MaxArgmaxError elements. Each gets an "enabled" attribute from the matching boolean. Its inner text is the value formatted with System.Globalization.CultureInfo.InvariantCulture, spelled out in full every time. Nothing is wrong with the behaviour. The noise is purely syntactic, and the file already brings in System.Xml and Brirotra.Xml through using directives at the top. So the natural fix is to import System.Globalization alongside them and shorten the three calls to CultureInfo.InvariantCulture. A local variable or helper would add indirection for no gain.

The invariant culture must stay. Dropping it to "simplify" would make decimal separators depend on the machine's locale and break round-tripping of the saved project. I should confirm that no CultureInfo type or member in the namespace clashes with the new import. The "enabled" attributes keep their plain ToString() on booleans, which I leave alone. A round-trip test should pin that these values serialize with a period decimal separator even under a comma-decimal current culture, and that reading the file back gives the same values.